When I select a data object and change its value in the value editor pane, nothing is stored: the edit is silently dropped. Value edits made in the value editor should be applied and saved while that pane is active.

UpdateContextualSelectedTagDataObjectValue returns early unless a ContextualSelectedTagDataObject exists and ActivePane equals PaneType.TaxonomyDetails. TaxonomyDetails sits with DataViewPane in the enum, under a comment calling them other versions' panes, so this application probably never sets it as the active pane. That means the guard probably always trips and every edit becomes a no-op. The pane where users actually edit values is ValueEditor, so I'm switching the check to PaneType.ValueEditor and updating the comment to match. I'm keeping the null check on the selected data object as it is. I'm not dropping the pane check, because the guard is there to keep edits from being applied while another pane is showing.

Since nothing should reference TaxonomyDetails once this guard stops using it, I'm also removing it from the enum and leaving DataViewPane with a singular comment. Before that I still need to search for other references, because any remaining one would stop compiling. A test should pin that a value update is stored when ActivePane is ValueEditor and a data object is selected, and that it is ignored when there is no selection or another pane is active.